The ModelUri variant classes mix two kinds of code. Their basic members (constructors, fields, ToString) sit next to a few methods that reach the database info and the version history. Those methods are ExtractOnlineDbInfo on ModelUriWithVersion and AddVersionInfo on ModelUriWithVersionId and ModelUriLastVersion. Because of them, the plain URI types are tied into the model cycle. I want those cycle-bound members kept apart from the core URI definitions, so the dependency is visible and contained. The public API and behaviour must stay exactly the same.

Today each of the three subclasses carries, in its one class body, both its URI identity and a member that needs other parts of the model. ExtractOnlineDbInfo returns null when ProjectId or ModelId is empty, and otherwise calls DbInfo.InitializeForDbModels. The two AddVersionInfo methods build a ModelUriWithVersion through CopyDetailsTo. One takes its version from history.Get(VersionId) and the other from history.GetDefaultVersionToOpen(). These are the only places in these classes that touch DbInfo and VersionHistorySnapshot. They are what bind a simple value type to the model cycle.

I could turn these members into extension methods or move them onto a separate helper. Either way, callers would have to change, and CopyDetailsTo, ProjectId and ModelId might be less reachable from outside the class. Partial classes avoid that. I mark the three classes partial and move the three members, word for word, into a new file that also declares partial parts of ModelUriWithVersion, ModelUriWithVersionId and ModelUriLastVersion. A short comment there says these members belong to the model cycle. Member access, names and signatures stay as they are, so no call site changes. The ToString overrides and constructors stay in the original file.

Both files must use the same namespace, Obtevia, or the parts won't merge. I still need to check whether the base ModelUri, or any other partial declaration, needs matching modifiers. Nothing in behaviour should shift. A test should pin down that ExtractOnlineDbInfo still returns null when either id is empty. It should also check that each AddVersionInfo keeps the base URI, write URI and access, and picks the right version from the history.